When the font combo box is set to "Default", the font size conversion between classic and non-classic fonts goes wrong. The new font's type is judged from the combo box entry text instead of the font that actually gets applied. Sizes should convert based on the real old and new fonts, including when "Default" is picked.

The font-change branch records whether the previous font is classic by reading `_SelectedFont.Name` before it is overwritten. That part is correct. It also computes `crnFontIsClassic` at the same point, from `comboBox_Font.SelectedItem.ToString()`. When index 0 ("Default") is chosen, the comment says default fonts are not supported yet, so the boot language's font is used instead. The name assigned to `_SelectedFont.Name` in that case is then probably not the combo box text. `IsClassicFont` is asked about the label rather than the real font, so the classic/non-classic size conversion can fire, or be skipped, wrongly.

I'll keep `preFontIsClassic` where it is. I'll compute `crnFontIsClassic` after the `isDef` if/else has set `_SelectedFont.Name`, and take it from that name, so both the default and the named paths are judged on the applied font. The comment still needs to state that only the previous-font check must come before the reassignment. A test should pick "Default" while the current font is classic, and again while it is non-classic, and check that the size converts only when the boot-language font differs in classic-ness. Named fonts should behave as before.